Deleting a policy from the Android screens reports success to the user even when the delete request later fails (for example, a code "0" reply). The screen should show the "policy deleted" message only after deletion actually finishes, and failures should reach the screen's error handling.

Right now `PolizaConf.eliminarPoliza` is `async void`. Its own comment says the problem: exceptions thrown after the first await cannot be caught by the caller, and the caller cannot wait for it to finish. So in `accionEliminarPoliza` the call returns at once, the try block never sees request errors, and `MensajePolizaEliminada` is shown before deletion is done. The test even polls `obtenerPolizas` with a delay loop to get around this.

I'll change the method to return `Task` in both the interface and the implementation. Then each activity's `accionEliminarPoliza` can await it inside its existing try. Those handlers become `async void`, which fits because they are UI event callbacks. There are three such screens to update. The test should await the call and assert the list is empty with no polling. A failing reply should probably get its own test that checks the exception comes out of the returned task.